Converted output mangles qualified npos constants. A line containing std::string::npos, std::wstring::npos or std::u16string::npos can come out as a leftover std:: prefix in front of -1 rather than a clean -1. Every npos form, qualified or not, should become plain -1 so the output compiles.

Inside the colon guard, the code calls ElvaLin_g3001._g3049 once per npos spelling, replacing it with "-1". The unqualified form always runs before its std:: form: string::npos before std::string::npos, wstring::npos before std::wstring::npos, and u16string::npos before std::u16string::npos. The two trailing true arguments probably make the match delimiter-bounded, and ':' probably counts as a delimiter. If so, "string::npos" matches inside "std::string::npos" and leaves "std::-1", and the later std:: replacement then finds nothing. The same applies to the wstring and u16string pairs.

The simplest fix is ordering. Each std:: form should run just before its bare form, so the longer, more specific text is consumed first. I prefer this to changing the matcher's delimiter rules, which other callers probably rely on. The same sequence exists in the sibling converters, and they need the same reordering. A test should check that each std:: form becomes exactly -1, that each bare form still becomes -1, and that a line mixing the two, such as std::wstring::npos next to string::npos, converts fully.